After a grabbed character struggles free from a zombie, nothing records that the break-out happened. Other code needs to tell whether the character escaped by pushing the catcher away, and that answer must be correct when a new struggle begins and after a successful one.

When a struggle begins, the class stores the catcher, sets `_state` to `StruggleState.Struggle`, plays `struggleAnimationPlayer` and starts its `TimelineLooper` loop. On success it stops the loop, moves `_state` to `StruggleState.StruggleSuccess` and plays `struggleFreeAnimationPlayer`. Other components probably want a simple yes/no for "did the character push free", and reading `_state` from outside is awkward. I will use a `Pushed` property and check that it is declared elsewhere in this class with a getter other code can read.

I set `Pushed = true` in the success path, right next to the state change. I reset it to false when a struggle starts, so a value left over from an earlier escape does not carry into a new grab. I still need to check whether `OnBePushedByZombie` or any other exit path should also clear it. A test should start a struggle and confirm `Pushed` is false. After success it should be true. Starting a second struggle should set it back to false.